The sponge soaks up bedrock. Bedrock is meant to be undestroyable and forms the frame around the world, so a sponge placed next to that frame can eat holes in it. The sponge should keep absorbing ordinary blocks nearby while leaving bedrock in place.

Bedrock is created with blockType<BlockTypeUndestroyable, Block>, and its base block stays on whatever default layer the placeholder gives it. The sponge probably finds its targets with a physics query filtered by a layer mask, so it picks up bedrock the same way it picks up water or stone. That makes the undestroyable type meaningless near a sponge. I could add an "is this undestroyable" check inside the sponge's logic. The sponge already filters by layer, though, so the simpler fix is to put bedrock's base block on unity_setting_handles.Layers.Terrain, which should sit outside the sponge's mask.

I still need to check that moving bedrock to Terrain does not change anything else that depends on its layer. That includes player collision, mining raycasts and the laser, since the test also expects bedrock to survive there. The existing block test should move the sponge to -4, 1, right beside the frame. It should then assert that the soaked cells at (-4, 0) and (-4, 1) are empty and that (-5, 0), (-5, 1) and (-5, 2) are still bedrock. It should also pin the inventory by name and count, as "water 1" and "stone 1", so that bedrock or anything else slipping into a slot would show up.